Moving a drag out of the drag-type answer labels on the exam form crashes the app. The DragLeave handling expects drag-specific arguments, but Windows Forms raises DragLeave with plain EventArgs. Leaving a label mid-drag should be harmless, and the effect-reset should still apply when drag arguments are supplied.

Right now the forwarder lbldragtype2ans_DragLeaveForward casts its EventArgs straight to DragEventArgs and then calls lbldragtype2ans_dragleave, which sets e.Effect to None. The comment above that cast already says it throws InvalidCastException unless the arguments really are DragEventArgs. Windows Forms raises DragLeave with plain EventArgs, so a normal drag-out throws. The other forwarders, lbldragtype2ans_DragLeave and lbldraganswer2a_DragLeave, use the same hard cast and need the same fix.

I'll use `as` in every forwarder. A plain EventArgs then reaches the handler as null, and the handler touches Effect only when e is non-null. Wrapping each call in try/catch would only hide the mismatch. Changing the handler's signature to EventArgs would mean casting inside it anyway. The test should still check that DragEventArgs comes out with Effect None for both labels. It should also invoke OnDragLeave with EventArgs.Empty on both labels and expect no exception.